Several things go wrong in the miscellany and lesson downloads. In the miscellany list, a second chosen picture appears behind the first, so the user keeps seeing the old one. After a failed video is re-downloaded, the new player sits behind any pictures already shown. When the list is opened from the main menu, the download's darkened backdrop stays on screen after the download finishes. Lessons that the content host keeps only as .mor files land under the .mp4 name, so they cannot be played. Each chosen item should show in front, the backdrop should close, and downloaded lessons should play.

Today the miscellany list adds each picture to its Controls with a plain Add. In WinForms that puts the new control at the back of the z-order, behind every picture added earlier. The first picture therefore stays visible and the second never appears. The re-download path has the same flaw: after the failure it disposes moviePlayer, builds a new AxWindowsMediaPlayer and adds it. The new player lands behind any picture shown before, so the replayed video is hidden. The fix is to place each control explicitly. A new picture goes one slot behind picClose, which keeps it behind the form's own controls but in front of older pictures. The recreated player goes to pnlBar's index, which is roughly where the old player stood. I won't use BringToFront. It is the obvious call, but it would cover pnlBar and the close button.

The stuck backdrop comes from the small wrapper form. It shows _inner with ShowDialog and then calls Close(). Under Mono, when that wrapper was opened by a real click inside another dialog, Close() probably leaves its modal loop running, and the backdrop stays up. Setting DialogResult to Cancel ends a modal form the same way Close does, and it should work on both runtimes. The existing test never exposed this because it built the list directly and called Show. So the test has to start from Main, after Machine.Activate, click emkanatRiyazi, and pick up the list with Script.Open. It then needs to wait until both ShowContentDownload and FormForBackTransparent are gone.

For lessons, DownloadFromWeb already switches filePath to the .mor twin when CheckFileExist answers for it. It still saves under the original pathToSave, though, so the .mor bytes sit under an .mp4 name. GetSwfFromDir only decodes the .mor name, so the file can't be read back. Both downloader branches need to change pathToSave to the .mor extension along with the URL. The other resolver, which builds url and path for the "lessons" case, doesn't look for the .mor at all. It should do the same check and take both the .mor URL and the .mor path. I should still check whether other callers expect the .mp4 to exist on disk after a download.

In the content download test, the host should hold the lesson only as "XYZlesson videoABC" under the .mor name. After the download, the test should assert that the file on disk is byte-identical under the .mor name. It should also assert that new Sqlcls().GetSwfFromDir("\\lessons", item + ".mp4", "mp4") yields a file reading "ABClesson videoXYZ". That pins down both where the file is saved and that the reader decodes it. The related show-content test moves its hosted a2 file to .mor the same way. It then reads the file through PlayingFile instead of assuming an .mp4 path.

For the miscellany test I'm adding a third picture, m3, at 6 by 6 pixels next to m2's 8 by 8, so their widths tell them apart. A Picture helper finds the frontmost PictureBox whose image is at most 8 wide, and InFront compares child indices. The test clicks m2 and then m3. It expects the frontmost picture to be 6 wide and pnlBar to stay in front of it. It then clicks m1, sees " فایل یافت نشد", and re-downloads. Once the download is done, the player must be visible and in front of the pictures. Clicking m2 should bring the 8-wide picture forward. Clicking m1 again should give a live, visible player still in front, playing misc/m1.mp4. The test closes the list at the end so the scripted main loop can finish. I'm renaming the test to match what it now checks.

While in this file, I'm also tightening the e-book test. Before clicking the offered link, it should assert that the link actually shows its text through ShowsText.